The capability check that decides whether an operation can run says yes too often. Operations with no engine handler (FileInfo, for example), OCR operations on a machine that has neither Windows OCR nor Tesseract, and the legacy PDF-to-DOC operation without office.exe are all listed as available. They then fail only once a job runs. The operation list and job pre-checks should give the real reason up front.

Today GetUnavailableReason only collects missing requirements from the Office program, p2s.exe and the built-in engines (PDFsharp, PdfPig, WIC and the rest). So a handler-less operation always looks runnable. OCR operations never ask for an OCR engine. PdfToLegacyDoc never asks for office.exe, so its failure only surfaces deep inside the run. I'll add HasEngineHandler and RequiresOcrEngine to OperationDescriptor. I'll fetch the descriptor from OperationCatalog once, and for handler-less entries return "Unsupported operation: {operation}" right away, before listing missing tools. The HandlerLess factory has to set HasEngineHandler to false. The five OCR entries need RequiresOcrEngine set. Those are PdfOcrText, PdfOcrSearchablePdf, PdfOcrDocx, ImageOcrText and ImageOcrSearchablePdf.

On OCR, either engine is enough, so I add "Tesseract.OCR" to the missing list only when "Windows.Media.Ocr" is unavailable. That mirrors how the PDF image engine already falls back to ptj.exe. I'm special-casing office.exe by operation rather than adding another descriptor flag, because it is a single operation. Tests should pin several things. The "| Unsupported operation: FileInfo" text should appear in --list-operations. The host-bound PdfToLegacyDoc job should now stop with "office.exe was not found", and that message wording probably needs checking where the job is refused.